ArcPlusUnit derives from ArcPlusUnitBase, a base tied to the Arc Plus model. Shared unit behaviour should live in a common Arc-family base, so the Arc Plus unit and probably other Arc units build on one foundation and do not duplicate logic.

Today ArcPlusUnit is a sealed class deriving from ArcPlusUnitBase and implementing ISupportsPolling and ICaptureable. The work moves shared behaviour into a more general ArcUnit base, so I rebase ArcPlusUnit onto ArcUnit and keep both interfaces. The other route the code suggests is to leave the ArcPlus-specific base and copy its members wherever another Arc unit needs them, but that spreads the same logic in two places. ArcUnit probably relies on types in ValreVex.Core.IO, so this file now imports that namespace. I still need to check whether ArcPlusUnitBase stays in use elsewhere or can be deleted.

Related files change alongside this. One drops an unused ValreVex.Core.Collections import. Another shortens the DataType property to plain SnmpCommandDataType, which means that type must be reachable through its usings. Every override and base call in ArcPlusUnit has to line up with what ArcUnit exposes. A test should check that an ArcPlusUnit still polls and captures as before, and that it can be handled as an ArcUnit.